When the HTTP port changes, the media server rewrites the UPnP presentation URL as the port followed by "//". That drops the configured presentation page. It also publishes a URL even when none was configured. The advertised URL should point to the configured page and should be published only when one exists. Separately, disposing the server should release the watchdog cleanly.

Today the HTTP port setter sets iHttpPort, calls UpdateUpnpBrowsableLocked, and then unconditionally modifies the device so that "Upnp.PresentationUrl" becomes ":" plus the new port plus "//". This discards whatever presentation page was configured in iPresentationUrl. When nothing was configured, it still advertises a URL, and that URL is meaningless. The configured URL already carries the host's own page and port. So instead of deriving the value from aValue, I parse iPresentationUrl as a Uri and publish ":" plus uri.Port plus uri.PathAndQuery, and only when iPresentationUrl is non-null. Parsing with Uri throws on a malformed string, so iPresentationUrl probably needs to be an absolute URL; I should check where it is set. A test should confirm two things: with no configured URL, a port change leaves the attribute untouched, and with one configured, the port and path come from that URL.

In Dispose, the watchable-thread callback disposes iWatchdog without holding iLock and never clears the field. Other code probably touches iWatchdog under iLock, so I take the lock there too and set the field to null after disposing. That prevents a second dispose or later use of the old watchdog.